In the harvest start/stop log, an operator who pauses production and picks "Abastecimento" (refuelling) from the stop list is asked to choose a material. If they back out of that material dialog and then back out of the stop list, the stop can still be applied as though it were chosen. The screen should return to production with no stop started. A half-made choice must not record a stop the operator never confirmed.

The stop list screen, ListaParadasActivity, keeps the chosen stop in ViewModel.ParadaSelecionada. For a stop that has materials, the activity leaves that selection in place and opens ListaMaterialDialog, which is meant to set the material and finish the activity. If the operator cancels the dialog with Back and then presses Back on the list, the activity closes with ParadaSelecionada still set. The start/stop screen probably reads that value as a confirmed stop. The fix I want is to override OnBackPressed on the list activity so it clears ParadaSelecionada before calling the base. Back then always means "no stop", whatever was tapped before. Clearing the selection at that one exit point is simpler than making the dialog's cancel undo the selection, and it also covers leaving the list directly.

In the existing start/stop test, I will move the steps that pause at hourmeter 110, wait for ListaParadasActivity and click the "Abastecimento" child into a local helper, so the same path can run twice. The first run presses Back twice, once for the dialog and once for the list. It waits until the top activity is the start/stop screen again and asserts that vm.StatusAtual is still StatusProducao. The second run picks the material as before, so the test still covers the normal case where choosing a material starts the stop.